Winning the last stage of a special event ends the run, and then the reward screen shows nothing. The results page bails out because the run is no longer playing, so the player never sees the gold cup or the last stage's prizes. Winning the final stage should show its cup and prizes right after the match results, just as earlier stage wins lead to the cup reward page.

Today `ShowSpecialEventProgress` returns early when there is no active event, when it is not `IsPlaying()`, or when `ShouldShowProgress()` is false. Winning the last stage ends the run, so the early return always fires and the cup page never comes up. The normal path animates progress toward the next stage, but after the last stage there is no next stage, so I won't try to reuse it. Instead I check `WonLastStage()` first and handle that case separately. A coroutine waits `SPECIAL_EVENT_PROGRESS_DELAY` so the results stay on screen for a moment, as they do for other progress. Then it fills `SpecialEventCupReward` for position `stages.Count - 1`, using that stage's cup, `ShouldReceiveCup`, `GetRewards`, and the last cup and VIP rewards. Finally it goes to "SpecialEventCupRewardPage". I also call `GetProgressToAnimate`, probably so the stored progress counts as consumed and isn't replayed later. That needs a check.

After the delay, the player may have left the reward page, or the event state may have changed. So I re-check that `ActivePageName` is still "RewardPage" and that `WonLastStage()` still holds, and I stop if either fails.

This only works if the server-result handling treats a last-stage win as a match result and gathers rewards through the final stage. That needs changes on the connection side too. A test should play the last stage, check that the run is no longer playing, and check that the cup page shows the gold cup.